Several fallback and tuning values in BlockerAI borrow named constants whose names have nothing to do with their use. The fence-lock click volume is set from LockFlashSeconds, the settle time without a balance config from ShieldBreakSeconds, and the jiggle amount from ShieldCapLift. The values happen to match today. But retuning a shield or flash timing would silently change unrelated sound and motion. Each use should stand on its own, and current game feel must stay the same.

Today, the stationing cue in BlockerAI plays the UIClick at a volume of LockFlashSeconds for fence slots. SettleSeconds falls back to ShieldBreakSeconds when GameBalanceConfig.Instance is null and the blocker is neither charging nor fleeing the cage. JiggleAmount falls back to ShieldCapLift. These are a volume, a duration and a distance borrowing names that mean a flash length, a shield-break time and a shield lift. They were probably picked only because the numbers matched, so anyone retuning those shield or lock values would also change click loudness, settle timing and jiggle size without noticing. The same pattern runs through the other BlockerAI partials, with names like DeathShakeSeconds, CornerShimmyEdges and RoundedBoxRadius used for unrelated shake strengths, volumes and snap thresholds, so those sites need the same treatment.

I write the literal values straight in: 0.22 for the fence volume, 0.35 for the config-less settle, and 0.08 for the jiggle. I don't add new constants, because each use has its own meaning and new shared names would only bring the coupling back. I also leave the config-driven branches alone. This only preserves behaviour if the old constants really equal those literals, so I still need to check their declarations. A test should construct a blocker with no balance config and confirm that the settle time and jiggle amount equal those numbers.